Localizing a string and showing a general tip are currently done by calling helper functions with the key or the calling component passed in as the first argument, for example Localize("key") and ShowGeneralTip(this, text, callback). Across the codebase this reads awkwardly and is inconsistent. Call sites should read naturally: the localized text should come from the key string itself, and the tip should be shown on the component. This should work with the same behaviour, keys and callbacks as before, including the upload-score flow and the reserve-organ check.

In the score upload flow, this class builds every message with Localize("…"). That covers the uploading prompt, the retry prompt, the success tip and the expired-challenge tip. It shows tips through ShowGeneralTip(this, …, callback). The reserve-organ check does the same when player.AllSkillNodes is empty. These calls work as free-standing helpers that take their subject as the first parameter. That reads backwards and does not match a fluent style in which the subject goes first.

The fix is to make the helpers extension methods on string and on the component type, so the calls become "key".Localize() and this.ShowGeneralTip(text, callback). I am choosing extensions over instance methods on a shared base class. A string cannot get an instance method, and an extension keeps the tip helper usable from any component without forcing an inheritance chain. The keys, the order of arguments after the subject, and the callbacks all stay the same. That includes the retry lambda that calls CheckScoreNeedUploaded(callback) and the overload without a callback used in the reserve-organ path.

Other files change along with this one. The helper definitions need the `this` modifier in a static class, and every other caller has to move to the new form. I still need to check whether the old static signatures stay as wrappers or are removed. If they are removed, any remaining Localize(x) call stops compiling. The namespace of the static class also has to be in scope here. A test should confirm that the extension form returns the same localized text for a known key. It should also confirm that the tip still runs its callback, or shows with no callback when none is given.